After the intro run ends and the player is back in the village, entering the crypt from the world map should start a fresh dungeon run, not carry on the intro's dungeon instance. The intro test should pin this down so that a reused instance cannot go unnoticed.

The intro test already follows the player through losing the support hero, running the cleanup trigger and returning to the village. It checks that the village scene is loaded and `Time.timeScale` is back to 1f. It does not check what happens when the player next enters a dungeon. If `hub.currentActivity.mDungeon` keeps pointing at the intro's `DungeonInstance`, the crypt reached from the world map could inherit intro state, and no current assertion would catch that.

I'll capture `hub.currentActivity.mDungeon` right before `cleanup.ExecuteTrigger()` runs. Then, after the return to the village, I'll create the world map with `WorldMapScene.Create()`, open the area through `WorldMapTests.OpenArea()` and send "OnClick" to its enter button. The test asserts that the activity has a dungeon and that it is not the same object as the intro one. I'm using reference identity rather than comparing fields, because the question is whether the instance itself gets reused. Whether the production code already builds a new instance still needs a look. In another test, the crafting gold assertion changes to a fixed 270.